The iOS client still carries the old ZENVOVIO prefix on its notification-settings screen and the theme colours it uses. Elsewhere the app is moving to the SAO naming, and the other screens and the colour constants are being renamed with it. Rename this screen and its colour references so the project stays consistent and keeps building once the old names are gone.

Right now this file defines ZENVOVIOFavoritesNotificationsView, an RGViewController that lists the game-event alert topics with one switch each. The switches take their on-tint from Constants.Color.ZENVOVIOLightAccent, and the header background comes from Constants.Color.ZENVOVIOHeaderBG. Elsewhere in the project the same prefix is being replaced with SAO. The More screen now builds SAOPicksFavoritesNotificationsView, SAOPrivacyView and SAOWebViewPage and uses Constants.Color.SAOHeaderBG. The new team and player detail screens are already written against SAOHeaderBG and SAOLightAccent. Once the colour constants are renamed, this file stops compiling until it follows.

This is a rename only. I change the class name, its constructor, and the two colour references. Behaviour, layout and the OneSignal tag handling stay as they are. I could keep the old names as aliases, but that would leave two spellings in use, and the aim is one consistent prefix. I still need to search the project for any other code that constructs or references ZENVOVIOFavoritesNotificationsView, and for remaining ZENVOVIO colour uses. A clean build is the main check. After that, a quick look should confirm the header colour and the switch tint still render the same.